Creating a new account's profile with every field left empty is not covered by a test. The J8 rule requires that the page stay on CreateProfile, tell the user all fields are required, and send no one-time code. This needs a regression test so the rule cannot quietly break.

The test class already drives screens through `app`, `Screen.Tap` and `app.Screen()`, and records requests in `app.Requests`. For the J8 rule I set up a fresh profile through `ProfileService.Instance()` with only an email, make the mobile number visible, open `CreateProfile`, and tap `cand_profile_createprofile_nextBtn` without filling anything. I am inferring how the page validates. The test will not depend on those internals and will check only what the user and server would observe.

The test pins three things. The screen text still starts with "CreateProfile", so no navigation happened. It contains `Localize.GetString("res_cand_allfields")`. Calls to `/profile/V2/Authenticate/GenerateOTP` are the same count as before the page opened. I count before and after rather than asserting zero because the "Server" data setup or earlier activity may already have made requests. Making the mobile number visible matters because that is probably the path where a code would be requested.